Two behaviours of the message client have no tests. The device identifier (DAID) that events carry should stay the same when the client is closed and a new one is started on the same data folder, but nothing checks this across a restart. A batch send refused by a proxy that asks for authentication should report a proxy failure and keep the queued event files, but only the one-time ping is tested against such a proxy. Both need coverage, and the fake proxy should be usable from more than one test class.

The heartbeat test already checks that the ping and the heartbeat from one client share a non-empty DAID. It never checks that a second client, started after the first is disposed, reports the same DAID. I will dispose `Client` at the end of that test, connect again, send a one-time ping, and check that the received event's DAID matches the first one. A new DAID on each start would split one device into many in the telemetry, and this is the cheapest place to catch it. Connecting again probably reuses the same `DataFolder`, since that is a per-test field on the base class, but I will confirm that `Connect()` does not clear it.

`ProxyAskingForAuthentication` sets up its own `TcpListener` on loopback and runs a private `AnswerProxyAuthenticationRequired` loop that reads the request headers, returns 407 with `Connection: close`, and drains the socket until the client closes it or a two-second read timeout passes. The batch test needs the same proxy. Copying the loop into a second class would let the two copies drift, so I will move the listener setup and the 407 loop into `ClientTestBase` as one protected helper that starts the proxy and returns the listener. The endpoint comment about the framework never sending a loopback address through a proxy moves there too, as a shared constant, since the batch test also has to point at a host that is not loopback.

In the batch test class, `FailedBatchPutsItsFilesBack` already queues two events and writes an `EventHubProfile.json`. I will pull that setup into a helper that takes the namespace URL and protocol order. The new test queues the two events with HTTPS as the protocol, sends through the 407 proxy, and should pin two things: `SendBatchEvents` throws `ProxySettingException` rather than a generic failure, and the queued files are exactly what they were before the send. Each test stops its proxy at the end so the listener thread exits.